The level list on the main menu misbehaves. Scrolling to a cell it already shows adds more toggles: every visible cell gets another node, and the old ones stay on screen. In a vertical list, asking it to look at a row scrolls the wrong way, so that row is never shown. Each visible cell should keep exactly one node, and looking at a row should bring it into view. Disposing the panel should also stop its scroll callbacks.

In CustomScrollPanel's refresh, a cell that is visible and either newly active or forced always takes a fresh node from GetNode(). A forced refresh therefore swaps in a second node while the first stays active under the content. LookAt probably forces a refresh, which would explain why looking at the current cell again grows the list. I only want to fetch a node when item.gameObject is null and still run the callback for every visible cell when forced. Clearing all cells and rebuilding them would also work, but it is wasteful and would make the list flicker. The vertical branch of LookAt sets position.y to minus m_NodeSize.y times y. Content in a vertical ScrollRect has to move up to show lower rows, so the sign has to be positive. Dispose nulls m_ScrollRect but leaves its onValueChanged listener attached, so I remove all listeners before dropping the reference.

The test builds the main menu window and takes LevelPanel/Scroll with its Toggle template disabled. It initialises the panel with 200×100 cells and calls Reset(10, 1) on the horizontal list. It checks that seven content children are active, then calls LookAt(0, 0) and checks that the count is still seven. Next it turns horizontal scrolling off, calls Reset(1, 10) and LookAt(0, 5), and asserts that GetNode(5) is not null. Finally it destroys the window.